The code style across the ValbeFen forms is inconsistent, and it makes the sources harder to read and review. The calls that fill the radio-button labels through FGS.SetRB2 to SetRB5 put no space after the comma before the final `false` argument. This file should follow the same formatting conventions now being applied to the other forms. Behaviour must not change.

In the loop that walks the available items, `cont` picks which radio button gets a label. For values 1 to 4 the code calls this.FGS.SetRB2 through SetRB5. Each call gets a string built with String.Format("{2} {0} [{1}]") from v.Sistema, v.Nome and Lingue.Utilizza, plus a `false` flag. In all four calls the comma before `false` has no space after it. That goes against the usual C# layout and against the cleanup happening in the other forms. There, using directives move inside the namespace and member access gets an explicit `this.` prefix. This file already writes `this.FGS`, so all it needs is the spacing fix.

The change is formatting only. The arguments, the branch conditions on `cont` and the `cont++` increment all stay as they are, so behaviour cannot change. I could fold the four near-identical branches into one helper or a lookup table, but that would be a real refactor in the middle of a style pass. I'm keeping it out. Since nothing functional changes, no new test is needed. Building the project and checking that the radio-button labels still appear as before is enough.